When a reading is deleted from the main window, its open quick view stays on screen, even though graph windows for that reading close. A quick view that was closed also fails to reopen when the user clicks the row that is already active. Both should behave as expected.

The delete cleanup, RemoveDynamicGraphsForDeleteMeasurements, walks the graph lists and closes each graph whose category and measurement match the deleted reading. The quick view in frmTime is kept apart from those lists, so the loop never reaches it and a view of a deleted reading survives. I add a separate check after the loop. When frmTime is not null and its CurrentWaveFile's CategoryID and MeasurementID convert to the deleted pair, I close it. I do not fold the quick view into the graph lists, because it is deliberately kept out of them.

In the row-click handler, a click on the row that is already active raises no AfterRowActivate, so only LoadMatrix runs and a quick view the user closed never comes back. I call LoadQuickView with the same IDs before LoadMatrix. A test should open the quick view, delete its reading, and assert that the form is disposed.